The location 6 boss tests do not enter the level the way a player does. The first test starts observing the demon as soon as it exists, which may be before the loading screen has finished. It then expects an opening sequence of idle, action, laugh, idle, which does not match its own name: the demon should laugh, then idle, then act. The second test loads the caves scene directly and forces the battle's private init flag. Both tests should enter through the main menu and loading screen and wait until the level is fully entered. They should check the laugh → idle → action order, and a loss should not also show the victory screen.

Right now `H3_DemonLaughsIdlesActsAndItsDeathWinsWithTheFlasksLeft` builds the host, loads "MainMenu", and hooks something that calls `Host.Boss6()`. It sets `LevelLoader.indexSelectedLocation = 5`, calls `LoadSelectedBattle`, and waits up to 2 seconds for `FindObjectOfType<Demon>()` to return non-null. Once a demon exists it records state changes and checks that the first four are idle, Action, Laugh, idle. The sibling test `H3_NoFlaskLeftLosesAndTheBossDyingWithTheLastFlaskStillWins` skips the menu. It loads "6 Caves" directly, calls `Host.Boss6()`, and uses `Host.Set` to flip `isInit` on `BattleControllerBase.i`. It does this twice, once for each half of the scenario.

The trouble is that "the demon exists" is not the same as "the player has entered the level". The demon can appear while the loading transition is still running, so the recorded states start at an arbitrary point. That probably explains the odd expected order, which has idle and Action before the laugh. Forcing `isInit` in the second test means the battle controller never goes through its real start-up path, so the test may pass in a state the game never reaches. I want one entry path for both tests, and its completion signal should be `LevelLoader.OnCompleteEnterToLevel` rather than polling for the boss object.

I'll move the setup into a small static helper. It builds the host, loads the main menu, selects location 6 and starts the battle. It subscribes to `OnCompleteEnterToLevel`, runs the engine until that event has fired, and returns the demon. I'm giving it 3 seconds instead of 2, since it now waits for the whole entry and not just the spawn. A `finally` block unsubscribes the handler and resets `indexSelectedLocation` to 0. That reset currently lives in the first test's `finally`, so it moves into the helper, and the test's own `finally` only unsubscribes `OnVictory`. The second test calls the helper twice, and each call rebuilds the host, so its two halves start from a clean state.

For the state order I won't assert on the very first recorded states. Depending on timing, the demon might change state once more before the laugh, or might already be in idle when I subscribe. So I'll skip everything before the first `Laugh` and expect `Laugh, idle, Action` next. That matches the test's name and doesn't depend on exactly when the subscription happens. If no laugh ever occurs, the sequence comes back empty and the assertion fails, which is what should happen. I'm keeping the 4.5 second run and the check that the animator's "state" integer matches `demon.State`.

In the loss branch I'm adding an assertion that `FunctionalGroupBattleVictory` stays disabled while `FunctionalGroupBAttleFailed` is enabled. Once both flasks are gone, only the failure screen should show. The tests should pin down the entry through the real loader, the laugh → idle → action order, that loss without victory, and the existing check that killing the boss with the last flask still wins.